The licensing API is moving from SQL Server to PostgreSQL, but the license endpoints still depend on the SQL Server client library for their raw SQL parameters. With the provider switched, the router no longer builds. License deletion and license creation need to compile and run against the PostgreSQL provider so the API can start on the new database.

DeleteLicenseAsync looks up the license's ProductId and passes it to a raw ExecuteSqlRaw call through a SqlParameter named "@Id". That type comes from Microsoft.Data.SqlClient, which no longer fits a PostgreSQL context. ComponentRouter is moving to the Npgsql namespace at the same time, so I am swapping the using and building the parameter as an NpgsqlParameter, keeping the "@Id" name so the call site reads the same. The statement text is still "EXEC DeleteComponent @Id", and the same form appears in GetComponents. EXEC is SQL Server syntax, so the procedure invocation probably needs a separate look before deletion works on PostgreSQL. That has to be settled alongside this change, not assumed to work.

In the creation handler I also need to spell out the conversions from licenseInput to Models.Entities.License and to LicenseValue as explicit casts. The implicit assignments no longer compile here, probably because the conversion operators on the input type are now declared explicit. A cast keeps the existing mapping logic and adds no new mapping code. After that, Eula is still filled from the uploaded file and the certificate lookup is unchanged. A test should create a license with and without a EULA file and check the stored entity and LicenseValue fields. It should also delete a license against PostgreSQL and confirm that the raw call runs with the right product id.